When the player's car scrapes the side of a truck, the truck's lane is worked out with its own copy of the lane formula, even though the comment says it must match CarMovement.XToTrack. The collision code should use the same lane mapping as car movement, so the two cannot drift apart.

In CarCollisions, once a side hit clears both the side and front cooldowns, the truck's lane is computed inline by rounding (x + 3.75) / 2.5 to the nearest integer. The player's track is then set one lane to the side of that, depending on which side of the truck the car is on. The comment admits this mirrors CarMovement.XToTrack, so it is a hand-kept duplicate. If the lane width or offset ever changes in CarMovement, collisions will push the car into the wrong lane.

I'll call CarMovement.XToTrack directly with the truck's x position. That needs XToTrack to be static and reachable from here, which I still have to check. I'll also confirm it uses nearest-lane rounding, because the comment relies on x between -5 and -3.75 mapping to lane 0. A test should feed truck positions at lane centres and at those edge values, and check that the assumed lane and the player's resulting track match what car movement would compute.